There is currently no way to take the text of an iPoker hand-history file and get back its individual games in the form WriteHandsIntoFile writes them. Each game needs to come out on its own, preceded by the session's general block (hero nickname, table, currency, blinds), so that single games can be handled or re-exported without losing that session context.

Hands are written back with WriteHandsIntoFile, and the nearby code cuts a hand's HHString between start and end positions. Nothing, though, breaks a whole iPoker session file into its games. In those files the general element comes once, before the first game, and every game relies on it. So I want a static method that takes the file text and lazily yields one string per game: the general block plus a newline, then the game from its opening "<game gamecode=" tag through its closing "</game>" tag. Plain ordinal IndexOf scanning fits the existing substring style and avoids parsing the XML, which may not be well-formed.

Edge cases: I only prefix the general block if it exists and starts before the first game. Otherwise the prefix is empty. I also assume a "</general>" follows it, which probably needs a guard. If a game has no closing tag, I stop there and don't yield a partial game. Text with no game yields nothing. Tests should cover multiple games each getting the same general prefix, a missing general block, and a truncated last game.